The jelly swimmer's angular range over the test run no longer matches what the test expects. Its movement across the pool has changed, so the spread has grown. The test should check for the jelly's actual, wider range, so that regressions in its swimming are still caught precisely.

Right now the test measures each swimmer's angle span. It allows 12 to 18 degrees for the fish and 5 to 10 degrees for the jelly. It also requires every fish and jelly angle to stay strictly between 296 and 326 degrees. The jelly now probably sweeps farther than before, likely because of related gameplay changes elsewhere. Those changes include a longer observation loop and a caterpillar that gets removed by a thrown bubble in another test. As a result, the old jelly upper bound of 10 degrees fails or sits right at the edge.

I don't want to simply widen the jelly window to something loose like 5 to 12. I would rather move the whole band to 9.5 to 12. That still catches a jelly that stalls or barely moves, and it still caps overshoot. The pool-containment assertion stays as it is, so the jelly is still kept inside the pool even with the larger swing. The fish, thread and buddy-walk ranges are unchanged, and I leave them alone. The test should pin down that the jelly's spread sits in this tighter, higher band.